The retry backoff helper currently lets each caller pick its own starting and maximum delay, and it publicly exposes the delay that the next attempt will use. We want every retry to follow one schedule: start at 2 seconds, double on each attempt, and stop growing at 64 seconds. The pending delay should stay internal. Per-caller tuning invites retry behaviour that differs across the codebase, and the public delay lets outside code depend on internal state. The creation call should take only the action and a name.

Today, CreateExpBackoff takes optional firstDelay and maxDelay arguments, which default to 2 and 64, and passes them to the ExpBackoff constructor. The constructor stores them and sets the public NextDelay property to firstDelay. When Start is called while a run is already pending, it returns before it touches the delay. Otherwise it uses NextDelay as the wait, doubles NextDelay up to maxDelay with Mathf.Min, logs the retry, and schedules the action on the singleton runner. The path that clears pending sets NextDelay back to firstDelay.

I could keep the parameters and only tighten or validate them, or keep NextDelay as a read-only getter. Either option keeps a surface we do not want callers to use. Instead I am moving both values into private constants on ExpBackoff and keeping the delay in a private field that starts at the first value. The doubling, the cap and the reset keep exactly the same logic, now against the constants. I am also updating the comment on CreateExpBackoff so it states the fixed schedule.

Removing the parameters and the property is a breaking change. Any caller that passes custom delays, or that reads NextDelay, stops compiling, so I need to search the project for those uses and check any tests that inspect NextDelay. A test should check the logged delay sequence: 2, 4, 8, 16, 32, 64, then 64 again. It should check that a Start while a run is pending neither schedules a second run nor advances the delay. It should also check that after the reset path the next Start waits 2 seconds again.